Several API answers hide what actually happened. Purchase inserts that fail in the database come back as a "not valid model" or not-found answer, so callers can't tell a bad request from a server failure. User login takes the password as part of the URL. The token login in api/login hands out a token for a user name without checking the password. The wanted outcome: login takes the password in the request body, a token is issued only for the right password, and a failed database write on a purchase answers 500 with the error message.

Today the purchase controller wraps the insert in an inner catch that builds a BadRequest with "Modelo no valido" and throws it as an HttpResponseException. An outer catch-all on Exception sits around it, and since HttpResponseException is itself an exception, that outer handler probably rewrites the inner answers, including the model-invalid branch, into NotFound. I want the inner failure to become a 500 whose body is the database message from Utils.getMessage, and the outer catch to let HttpResponseException pass through with a `when` filter. Then an unbindable body such as a text Total keeps its 400.

For login, GetByUsuarioPassword becomes a POST on api/usuario/login/{usuario}, with the password bound from the body. The token action in api/login also has to run the same Negocio.Base.Usuario Login check before creating the 201 and the X-Token header. A wrong password then falls to the existing not-found path. I keep the user lookup where it is rather than adding a separate check endpoint, so both routes agree on what counts as a valid login.

The tests need a real user in both login tests, so I pull the delete-and-insert of "ana" with password "clave" into a small Ana helper. The usuario test posts "clave" and expects the 200 body, then posts "otra" and expects 404. The token test first expects 404 for a wrong password, then 201 for the right one. Testing a server error needs a database that refuses writes. A shared Refused helper can add a check (false) constraint marked not valid to the compra table, run the call, and drop the constraint in a finally block so later tests are not affected. Marking it not valid matters because existing rows would otherwise fail the check as soon as it is added.

In the purchase test, for each route I pin a 400 for a body with Total "x". Under Refused, a well-formed purchase with an empty Detalle must answer 500 with a body containing "refused", since the constraint name should appear in the database error. The detail count check after the loop still expects only the earlier rows, so the refused inserts must leave nothing behind. While there I also add a 404 check for a vendedor distribucion lookup on an unknown IMEI.